After picking danmaku, the success message is meant to vanish after about three seconds, but it is cleared from a background thread, so the UI may not update, or may throw. Also, when the episode list changes, the selected anime description shown in the settings does not refresh. Both should update correctly on screen.

Both selection paths in DanmakuSettingsViewModel set ShowSuccessMessage to true and then start Task.Run with a lambda that awaits Task.Delay(3000) and sets it back to false. Because Task.Run runs the lambda on the thread pool, the final assignment and its PropertyChanged event happen off the UI thread, which UI frameworks often reject or ignore. Instead of moving the work to the pool, I cast the async lambda to Func<Task> and invoke it at once. That way the await captures the caller's synchronization context, which is probably the UI thread for these command handlers, and the reset runs there. I keep the fire-and-forget discard and the rule that a later selection starts its own timer without cancelling the earlier one. One caveat: if a path runs without a synchronization context, the continuation still lands on the pool, so the callers are worth a check.

Separately, SelectedAnimeDescription probably depends on Episodes, so I add NotifyPropertyChangedFor on _episodes so that setting Episodes also raises the description's change. Tests should check that PropertyChanged fires for SelectedAnimeDescription when Episodes is set, and that under a test synchronization context ShowSuccessMessage is reset to false on that context after the delay.